Editing fields on fund request view models (FrmId, Description, VeiId, IsDeleted) and on the other entity view models does not mark the record as dirty. Unsaved changes therefore go unnoticed. Any change made through these properties should flag the view model as modified.

Right now each property setter in this fund request view model writes the value through to Entity and then calls RaisePropertyChanged, and that is all it does. Nothing records that the entity has been modified. Whatever relies on the dirty state, probably save enablement or unsaved-change prompts, never sees edits to FrmId, Description, VeiId or IsDeleted. The setters already sit inside a value-changed guard, so adding the dirty call right after the notification only fires on a real change and not on a same-value assignment.

I'm reusing the existing AddConditionalIsDirty helper instead of setting a dirty flag directly. That keeps the conditional rules in one place; I still need to check exactly what the condition covers, for example whether loading suppresses it. The same gap exists in the other entity view models and the wizard's AuxiliaryDetail, so those setters get the same call. A test should assign a new value to each property and assert the view model becomes dirty, and assign an unchanged value and assert it does not.